The query-string parsing and serialization code in the HTTP value collection is hard to read. Locals are called num, num2, num3 and str2, and the loop variable over the collection is called allKeys even though it holds a single key/value pair. Anyone changing the parsing rules has to work out from context what each variable means. Please give these variables names that say what they hold, so the code explains itself. Behaviour must stay exactly the same, including how missing '=', empty segments and a trailing '&' are handled.

FillFromString walks the query one segment at a time. num holds the total length. num2 marks where the current segment starts, and num3 records the first '=' in it, or stays -1 when there is none. After the inner loop stops at '&' or the end, str2 becomes the value and name the key, either from the two substrings around num3 or as a null key with the whole segment as the value. The serializing method loops over the collection with a variable called allKeys, but each item is one HttpValue pair, and it again uses str2 for the value. The names describe nothing, and allKeys actively misleads.

I'll rename by role: length, start, equalsIndex and value in the parser, and pair and value in the serializer. I'm keeping the control flow as it is and not restructuring the parsing, for example by splitting on '&'. The existing loop has deliberate quirks that a split-based rewrite could easily change. Only the first '=' counts, so later '=' characters stay in the value. "a&&b" gives an empty middle entry. A trailing '&' adds a final (null, "") pair, checked through i == length - 1. A pure rename keeps all of this intact without needing new reasoning about edge cases.

Shadowing needs a check. In the serializer, value is a new local inside the foreach, and pair.Value is a property access, so they don't clash. In FillFromString, value now sits next to name and the Add calls use it directly. I should confirm the surrounding class has no field or parameter named length, start or value that these locals would shadow in a way that changes meaning. The parameters are query and urlencoded, so the method signature is fine. Nothing outside these two methods refers to the locals, so no other file needs to change.

Any test should pin the current behaviour, not new behaviour. Round-trip "a=1&b=2" with urlencoded on and off. Check that "x=1=2" keeps "1=2" as the value, that "a&&b" gives three entries with the middle one empty and a null key, and that "a=1&" ends with a (null, "") pair. Check that the keys passed in excludeKeys are left out of the output, and that a null key serializes without an '='. If these pass before and after the rename, the change is safe to take.